There is no single, reliable way to compare an id held in the application with an id carried in an incoming service request. Values can arrive as numbers, as text with stray spaces, or as nothing at all, so matching ids is inconsistent. Comparisons should treat such ids alike.

Helper today holds CleanXml and DoSearch but has nothing that normalises an id before comparison. The request types in the service proxies carry their values as plain strings, copied as the element text arrives. The ids we hold may be numeric or padded strings. A direct comparison or a bare ToString call then either misses matches because of whitespace, or fails when the value is Nothing. I will add one small public function to Module Helper so every call site normalises the same way.

The function takes the id as Object and returns Trim(Convert.ToString(id)). The Object overload of Convert.ToString returns an empty string for Nothing instead of throwing, and numbers become text. Trim removes leading and trailing spaces. The function does not change case, so comparisons stay case-sensitive. Numeric conversion follows the current culture, which probably matters only for non-integer ids.

Call sites that compare request ids still need to be found and switched to the new function. A test should cover a padded string, an integer, and Nothing, with Nothing giving an empty string.